The weight-loss goal dialog has two faults. If the day count is zero or blank, the warning band is still worked out by dividing by it, so it can show a misleading colour. If the entered loss amount is rejected, the start date, end date and start weight have already been saved. That leaves a half-updated goal on disk. An invalid entry should leave the stored goal untouched, and with no days no band should show.

In the band handler, textBox1 is parsed with int.TryParse into day1, and dd is computed as perdent * 31 / day1. When the box is blank or unparsable, day1 is 0. Since perdent and 31 make the expression a double, the result is probably infinity or NaN, not an exception. Infinity passes the dd < 3 test as false, so the band can light up red for a meaningless input. A negative day count gives a negative dd and hides the band only by accident. I'll make day1 <= 0 hide rect03 explicitly in the same branch, and note in the comment that with no days there is no band.

In the OK handler, the three profile writes for 開始日, 終了日 and 開始体重 happen before textBox2 is checked. When the loss check fails, focus returns to textBox2 and the handler returns, but those keys are already in mainWind.profile. Whether they reach disk depends on a later Save elsewhere, which still needs a look. I'll move the three writes down so they sit with the 目標減量 write, just before profile.Save, after every check has passed. A test should confirm that a rejected loss leaves all four goal keys unchanged, and that a zero or empty day count keeps the band hidden.